In the admin file manager, the "Nahrát soubory" (upload files) button in the toolbar does not reliably open the file picker when the user clicks anywhere on the button, icon included. Clicking the button should always open the picker so users can upload files without having to hit an exact spot. Separately, the component's state-loaded flag is never marked as loaded once the saved state has been restored.

Right now the upload-btn div wraps a MultiFileUploadImplementation component and an Icon. The div has a class and a title but no click handler. So clicking the icon or the div's padding probably does nothing, and the picker only opens if the click lands on whatever input the upload component renders itself. The clean fix is to let the upload component hand back an open function through an init callback. I keep that function in a field, openUpload, and wire the div's onclick to call it. Styling an overlay input instead would depend on markup I don't control. This needs MultiFileUploadImplementation to expose an OnInit parameter taking MultifileInitArgs with an Open delegate. That part still has to be written or checked in the upload component. I also need to make sure clicks on its inner input don't bubble up and open the picker twice.

If someone clicks before OnInit fires, openUpload is null and the handler throws, so OnInit should run on the component's first render. I also set stateLoaded to true at the end of the state-restore path in StateHasChanged, so the flag actually reflects that loading has happened. A test should check that a click anywhere on the div opens the picker exactly once.